The SSH session dialog builds its own OK and Cancel buttons and reports a bad login with its own warning box, unlike the other session dialogs. It should use the same shared button row and validation reporting as the rest, so the layout and failure behaviour match everywhere. A rejected login must still keep the dialog open and leave the data untouched.

Right now SshDialog creates an OK button at Left 250 and a Cancel button at Left 333, both at Top 358. It wires OK's Click to Accept and sets AcceptButton and CancelButton itself. Accept builds a scratch SshData, runs it through the SshSettings constructor, and on ArgumentException shows a MessageBox warning and sets DialogResult to None so the dialog stays open. That duplicates logic the shared SessionFormatFields.Buttons helper should own. I'll replace the block with SessionFormatFields.Buttons(this, 358, Accept). I still need to check that the helper takes a callback which returns an error message or null, and that it shows the message and cancels the close itself.

So Accept becomes a string-returning method. On failure it returns error.Message before touching data. On success it copies the login, alias, format and PendingSecret, clears the secret box, and returns null. The order matters: nothing is written to data until SshSettings accepts the scratch copy. A test should check that an invalid login keeps the dialog open with SshSettings' message and leaves data unchanged. It should also check that a valid login stores the fields, sets PendingSecret to the secret when it is not empty and to null otherwise, and clears the box.